In the query editor's select-list builder, the flag that controls comma placement is called `first`. It is set to true only after a column has been written, which is the opposite of what the name says, so readers misread it. Rename it to say what it tracks, with no change in behaviour.

The method starts a StringBuilder with "select " and loops over the column instances of the table instance. For each column that is in queryMetadata.ColumnsMerging and is returned, it appends ", " when `first` is true, writes the column, then sets `first` to true. The logic is correct: no comma before the first column, and one before each later column. But the name `first` reads as "this is the first column," while it really means "a column has already been written." The comment above it already says this, so the code and its own explanation disagree.

I'm renaming the flag to `columnWritten` in all three places. I'm not inverting it into a real "isFirst" flag, because that would flip the initial value, the condition and the assignment all together, which is a larger edit for the same result. The rename sits alongside other naming cleanups in the query editor. A test should check that a single returned column produces no comma and that several produce comma-space separators, so the output is unchanged.